The line-up export and the batch report each pick a sample's peak with their own copy of the same rule: highest chromatogram type, then largest area. If one copy changes, the exported spreadsheet quietly disagrees with the report. The export should always pick the same peak the report shows.

Right now Export in this file has, for each sample column, an inline LINQ chain on lineup.Peaks. It orders descending by ChromatogramType, then descending by Area, and takes the first peak whose Chromatogram.Sample is that sample. The report code repeats that exact expression. The two agree only by copy. I'd rather give Lineup a single method, GetReportPeak(sample), that owns the rule, and have both callers use it. A shared static helper in the export file would work too, but the rule is about a line-up's peaks, so Lineup is the natural home. The report's using of System.Collections.Generic also goes if nothing there needs it any more.

The ternary has an explicit (object) cast on lineup now, though its branches are Peak and Lineup just as they were with the old chain, which also returned a Peak. A null result, meaning no peak for that sample, still skips the cell. A test should check that the export and the report pick the same peak when one sample has several chromatogram types and tied or differing areas.